Several WinForms click handlers still carry designer-default names such as button1_Click and button1_Click_1, so it is hard to tell which control they belong to. They should be named after their buttons so the code is readable. The tests that call these handlers must keep working.

The login form's register button, btnRegister, is wired in the designer to a private handler called button1_Click. That handler opens frmRegisterMulty with today's date. Another form has a button1_Click_1 handler that only calls ChangePnlView. These names say nothing about which button they serve. I'm renaming them to btnRegister_Click and btnAutoHideOrdersU_Click and updating the designer wiring to match. While in the area, I'm also dropping two repeated double.TryParse calls elsewhere, which parsed the same values twice.

The catch is that the login test finds the handler by its string name through reflection, using GetMethod with NonPublic and Instance. The compiler won't flag a stale name there. GetMethod would return null, and the Invoke call would then throw. So the test's method name has to change in step with the form. The test should still show that invoking the register handler shows a "Registered" message and that a login with 1003/3333 then succeeds. It is also worth searching the project for any other reflection calls that use the old names.